The names for gear orientation, involute input type, curve style and the fields of plotted points have been unified across the project. This pitch and runout reporting file still uses the old, inconsistent names, so it no longer builds against the shared types. It should refer to the same names the other gear files now use, without changing what it measures or plots. That way the solution compiles again and each orientation or input type means the same thing wherever it appears. The profile evaluation range check should now apply to external gears.

This file still speaks an older vocabulary. The evaluation range check tests `CYGearOrientation.Left`. Every pitch, cumulative pitch and runout plot fills `LPoint` through the short fields `p`, `d`, `cls`, `pta` and `dva`. The cumulative curves are drawn with `CurveStyle.StyleSolid`. The pitch circle diameter switch branches on `InvoluteInputType.InvoluteLength` and `InvoluteInputType.ProArc`. The shared types have been settled on one set of names: orientation is `External`/`Internal`, input type is `Diameter`/`RollLength`/`RollAngle`, and points use descriptive field names. Code elsewhere has already moved to that set, so this file is now out of step with the types it uses.

The plan is a straight rename wherever the old names appear. I won't add aliases or keep the old enum members around beside the new ones, because a member with two names invites the same value to be compared under different spellings again. The meaning of each use has to stay the same. `InvoluteLength` becomes `RollLength` and keeps `ConvertFromRollLengthToDiam`. `ProArc` becomes `RollAngle` and keeps `ConvertFromRollAngleToDiam`. The `Diameter` case and the default branch are left alone. For the points, `p` becomes `Parameter`, `d` becomes `Distance`, `cls` becomes `Classification`, `pta` becomes `PointIndex` and `dva` becomes `DivisionValue`, all still set to zero. `x` and `y` keep their names.

Orientation is the one spot that needs thought instead of mechanical substitution. The range check now applies to `CYGearOrientation.External`, which matches how a neighbouring report file labels exterior gears. The comment above the check still says "For Left orientation", so that wording probably needs updating to match. Before I settle this, I want to confirm which member the old `Left` value actually corresponds to in the unified enum.

For the cumulative pitch and cumulative runout-style curves drawn into slots Name2 and Name4 at offsets 42.5 and 117.5 on PLOFLD1, the style moves from `StyleSolid` to `CurveStyle.DrawCurve`. I'm assuming that is the unified member carrying the old solid-line meaning. It's worth checking in the `CurveStyle` definition that the rendering really stays solid. The runout plot on PLOFLD2 keeps `CurveStyle.StyleDashDot`, so that member has to survive the unification unchanged. The slot names, offsets, colours and the closing point at y = 0 after the last iteration (`i == 2 * ToothNum - 1`) all stay as they are.

Other call sites of these enums and of `LPoint` elsewhere in the project need the same renames, or the build stays broken. The report generator and the define-form filler I touch alongside this already use `Diameter`, `RollLength`, `RollAngle`, `External` and the `GearFlanks.Left/Right/Both` spelling. Any serialized settings that store enum names as strings would also break, so it probably needs a look whether gear files persist these values by name or by number.

The first test is simply that the project compiles. Beyond that, I'd check that the pitch circle diameter comes out the same for each input type. A roll length or roll angle measuring diameter should convert against `BaseCircleDiam`, and a plain diameter should pass through unchanged. For an external gear, a `StartEvalRange` or `EndEvalRange` outside `StartDiameter`..`EndDiameter` should be reset to the matching bound, and an internal gear should skip that branch. Finally, the cumulative pitch curve should still hold 2 × ToothNum points plus the closing zero point, with every auxiliary field at zero and the style still rendering solid.